Several test classes each add the start-up columns of the running program to the test database on their own. These are the per-day entry start and end columns and ContactIsShowTimeSheet on tContactOptions, plus the tEntranceLogging table. The copies are scattered and not all alike. A test that needs one of these columns only works if another class has already run. The schema setup should happen once, in one place, so every test sees the same database whatever order the tests run in.

Right now KioskEntranceTests has a constructor that adds ContactEntryStart and ContactEntryEnd for each day in m_strDays to tContactOptions. It then creates tEntranceLogging with its ContactID, EntranceLoggingDateTime and EntranceLoggingComment columns. EditingTests adds the same day columns plus ContactIsShowTimeSheet inline in a test, and BackEndData adds ContactIsShowTimeSheet before loading SampleData.sql. So the schema each test relies on depends on which class has already run. The copies also drift: the day order differs, and only some of them add ContactIsShowTimeSheet.

TestDatabase already does the payment-type day columns and creates tEntranceLogging, so I'll move the tContactOptions day columns and ContactIsShowTimeSheet there. Then I'll drop the constructor here and the copies in EditingTests and BackEndData. I'm keeping this in shared setup rather than a per-class helper, because the whole point is to stop each class owning its own copy. KioskEntranceTests still needs m_strDays for its tests, so that array stays. SQLAddFieldToTable and SQLCreateTable are probably idempotent, since they ran on every construction before, and I should check that before relying on repeated setup. Tests should still pass in any order, and the kiosk tests should pass when run alone. I also need to confirm each test class actually triggers TestDatabase before touching these columns, because once the constructor is gone KioskEntranceTests relies on that.